The shared app code still lives under the old product name: every namespace, the central helper class and the custom switch control carry "Talvora". The product is now called Bueffeln, so the root namespace and the prefixed types should use that name across the whole codebase, including the overlay that reports a faulty question by mail. Mixed names confuse anyone reading or extending the code and block the rest of the rebrand. The rename must not change any behaviour: translations, mail content, validation and screenshot handling should work exactly as before.

This overlay, FehlerMeldenOverlay, lets a user report a faulty question. It sits in the Talvora.Overlays namespace and imports Talvora.Connectoren, Talvora.Controls, Talvora.Dtos, Talvora.Dtos.Database and Talvora.Dtos.Enums. It calls TalvoraHelper for almost everything: Translate for the header, labels and message boxes, GetStyle for colours, and GetService for the mail handler, theme access, BB code converter, version handler, permission handler and screenshot handler. Its screenshot toggle is a TalvoraSwitch. None of this is wrong in itself. The product name has changed, and the code should carry the new name.

The rename is the whole task, and it has to be mechanical. I will change the namespace declaration to Bueffeln.Overlays. The using directives will point at the Bueffeln equivalents. Every TalvoraHelper call becomes BueffelnHelper, and the sendAttachement field becomes a BueffelnSwitch. Nothing else in this file should move. The translation keys stay as they are: FMO_Title, FMO_Senden, FMO_Text, FMO_MsgTextZuKurz_Title and the rest. So do the check that rejects fewer than 3 remaining characters, the subject and body format strings, the Android-only storage permission check, and the screenshot-then-mail flow. The same goes for the other files in this sweep. The error-report helper, the side-menu builder and the question list overlay swap prefixes but keep their logic.

I could leave the old names in place and add aliases or thin forwarding types under the new name. That would shrink the change, but the codebase would carry two names for the same things indefinitely, and new code would pick either one at random. The only callers are inside the project, so I see no outside consumer to protect. A single clean rename across all files is clearer and easy to review, because every hunk is the same kind of substitution.

The risky spots are the places where the name matters as a string rather than as a symbol. The embedded resource loader takes paths like "Menu.btn_lernen.png". Manifest resource names are usually prefixed with the assembly's default namespace, so I need to check how LoadImageSourceFromConfig builds the full name, and whether the project's root namespace changes too. XAML files with clr-namespace references, anything resolving types by name through reflection, and the service registration behind GetService also need a look. This file contains no literal "Talvora" strings, so its user-facing text is unaffected. I will still search the whole solution for remaining occurrences in strings, comments and project settings.

Every file that references these types has to change at the same time, or the build breaks. That covers the helper class itself, the switch control, the Dtos, Connectoren and Controls namespaces, and every consumer. The other files in the sweep show the same pattern: the menu builder's MenuItem alias becomes Bueffeln.Dtos.Gui.MenuItem, and the question list overlay calls BueffelnHelper for its keys and colours.

Testing is mostly a clean build plus a smoke run. For this overlay, a test should confirm a few things. The header and button texts still resolve through the renamed helper. Text with fewer than 3 characters left, after removing the hint text and line breaks, still triggers the "too short" message box. The composed mail still has the recipient fallback, the subject format and the device/version footer. Without a mail account, the FMO_MsgNoMailaccount warning still appears. Menu icons should also be checked visually, since a changed resource prefix would show up as missing images.